The constructor of SitesWithIntegration sets CategoryMetaDateName to "W365CM_TypeDescription" twice, and its doc comment even points this out. The duplicate is noise that makes people wonder whether a different field was meant. Clean it up so each default is set once and the comment only describes the defaults.

The SitesWithIntegration constructor fills in the W365CM defaults. CategoryMetaDateName gets "W365CM_TypeDescription" early on, and then the same string is assigned again after EndDateMetaDateName. Both assignments use the same value, so the second one changes nothing. The summary comment works around this by calling out the double assignment instead of fixing it. I considered whether the second line was meant to be some other property left unset, but nothing in the surrounding assignments points to one. Without evidence I'm not inventing a field. I'll drop the later assignment, keep the first one in its current position, and cut the sentence about the duplicate from the comment.

Runtime behaviour stays the same, because the remaining assignment sets the identical value. If a test covers the constructor, it should check that a new instance still has CategoryMetaDateName equal to "W365CM_TypeDescription", along with the other defaults such as StatusCompletedValue, EndDateMetaDateName and StatusMetaDateName. Nothing else needs updating for this cleanup.